Several behaviours that depend on the shipped game data have no test coverage. Importing a finished legacy save should set the global that a legacy talent maps to. The player's name, class title, item names and the money amount in a dialogue choice's tag should show real text, not a missing-string placeholder. The ship duel should score a position from the opposing captain's side: damage to the player scores higher, and damage to the opponent scores lower. These paths are easy to break quietly when data or string tables change, so each needs a test that boots the scene and checks the result.

The test class ends with a check that item stat blocks carry the expected icon and level text. Nothing exercises the legacy save importer, the string lookups behind character names and class titles, dialogue condition tags, or the ship duel's position evaluation against shipped data. I want one focused test for each, all booting through TestScene so they use the real resources.

For the legacy import, I don't want to depend on a real old save file. The importer reads a zipped save and looks for talent tokens in the MobileObjects.save entry. So I build a minimal archive under Application.persistentDataPath containing only that entry, with Talent_Legacy_Marksman embedded in filler text. I create the directory and delete any file left from an earlier run first, because ZipArchiveMode.Create would otherwise collide with it. GlobalVariables is shared state, so I assert that b_Legacy_Marksman is 0 before the import. That way a value set by some earlier test can't make the test pass. Then I call ExtractValuesFromLegacySaveGame with a SaveGameInfo pointing at the file, call CopyImportedValuesToCurrentGame, and expect 1.

For text, one frame after boot is enough to read the player's CharacterStats. The test expects "Watcher" for the name, "Fighter" for the class title string, and "Leather Armor" for item 12008. The money tag needs a ConditionalExpression wrapping a ConditionalCall whose FullName is "Boolean CanGiveMoney(Int32)" with parameter "20". I compare the tag produced by Conversation.GetConditionalExpressionTag against GuiStringTable.Format(3844, 20). I also assert that this format gives "20 cp". Without that second check, a missing string would match itself and the test would pass.

The ship duel test uses the sloop (10006) and the pirate captain (20012). I first assert that the pirate's ShipCaptainComponent.Ship is that sloop. The pairing is an assumption about the data, and I want it to fail loudly if the data changes. I start the duel with the global player captain against the pirate and evaluate a clone of the current state as a baseline. Damaging the player's hull by 10 should raise Evaluate, because the score is taken from the opponent captain's side. Damaging the opponent's hull by 20 should then bring it below the baseline. The larger opponent hit is meant to outweigh the player's 10, but it depends on how Evaluate weighs hull, so it still needs a look if the assertion fails. The damage only counts after FinalizeQueuedDamage, so I call it after each hit. The first assertion's message prints both numbers to make a failure readable. ShipDuelManager is a singleton, so EndDuel goes in a finally block so a failed assertion doesn't leave a duel open for later tests.

Alongside this, the passive ability on the player takes hold on the third frame, not the second. The Player helpers in the other test classes need to step three frames, or stat assertions will be checked before the bonus applies. The host's start-up log also gains a subscription to OnAddStatusEffect. Each effect that lands then gets logged with the Might it leaves, which makes that timing visible.

Together these tests pin down four things. The talent's global goes from 0 to 1. The exact display strings and the "20 cp" money format come through. Player hull damage raises the evaluation and opponent hull damage lowers it. The duel is always ended, even when an assertion fails.